On Linux or macOS, for example under Mono, the save-declaration and open-invoice dialogs do not open in the application's Deklaracje and Roboczy folders. The reason is that the paths are built with Windows backslashes. The dialogs should open in those folders on every platform, as they already do on Windows.

Right now the declaration save handler sets zapiszIstDlg.InitialDirectory to inidir + "\\Deklaracje". The invoice-open handler sets otworzFvDlg.InitialDirectory to inidir + "\\Roboczy". On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the dialog is pointed at a path that probably does not exist. The same pattern is in sibling code (saveFvDialog, otworzIstDlg, ustawienia.xml loading and saving). The constructor now creates these folders with "/" and derives inidir by trimming Path.DirectorySeparatorChar, so these two dialogs need to match.

I'm switching to a forward slash instead of Path.Combine. Windows accepts "/" too, and the rest of the project is moving to the same literal style, so the code stays consistent. A test should check that both dialogs resolve to the existing Deklaracje and Roboczy folders under the base directory on Windows and on a Unix-like host.